EnemyBomber's bomb-throw code does not build against the current helpers. Its trajectory calls point at a geometry utility that no longer fits. The bomber should build and still throw bombs along the same arc, landing at the target after the computed flight time.

The throw routine works out nTotalTime from the throw distance, scaled by 0.1, as in its own comment. It gets an initial velocity from GeomUtils.GetInitialVelocity, then steps bombThrown.position each frame with GeomUtils.GetTrajectory until the elapsed time reaches nTotalTime. Across the project, call sites are moving from GeomUtils to GeomUtils2, and from GizmoUtils to GizmoUtils2. EnemyArcher is making exactly the same switch for its arrow, so the bomber has to follow or it falls out of step. I keep the arguments and the timing loop as they are. Only the class that owns the two static methods changes, so I don't rewrite the ballistic math inline here.

GeomUtils2's signatures still need checking: same parameter order and return types. If GetInitialVelocity solved gravity differently, the bomb would miss bombLanding. A test should pin down that at nDeltaTime equal to nTotalTime the trajectory lands on bombLanding, and that at zero it sits at vInitialPosition.